Callers in the game code read several values from this table row, namely EnergyLimit, DailySendTask, expeditionUpperLimit, maxExp and belly. The row class does not expose them, so those callers cannot get the data. The class should parse those columns and offer them read-only under exactly those names.

Today the row's init parses the leading columns into the fields it already has and ignores everything after them. The values that callers ask for under the names EnergyLimit, DailySendTask, expeditionUpperLimit, maxExp and belly sit in columns 13 through 17. So the data is in the table, but it never reaches the object. I keep the existing parsing as it is and, at the end of init, read those five columns with int.TryParse into private backing fields. Each field gets a getter-only property, so callers can read it but not change it. The property names have to match what callers already use, odd casing included.

TryParse leaves a value at 0 when the cell is empty or not numeric. That matches how the earlier columns are handled. Indexing row[13] through row[17] assumes the row has at least 18 cells, and a shorter row would throw. The table files probably still need a check to confirm they carry those columns. The same pattern applies to the sibling row classes being extended alongside this one. A test should load a sample row, check that each property returns the integer from the right column index, and check that a blank cell gives 0.